Deleting a damage order, or editing one, does not work correctly. The old item lines should be removed and their quantities handed back to their stores. After a delete, the order should be gone and stock back to its earlier level. After an edit, only the new lines should remain, with stock adjusted to match. Warehouse counts depend on this being right.

In both the delete and the update path, the existing DamageOrderItems are loaded with AsNoTracking. A loop then adds each line's quantity back to its store, and, as the comment says, removes the item row. Removing an entity the context is not tracking probably throws, or at least needs an explicit attach, before SaveChanges. So the restore-and-remove step cannot finish. I could attach each row, or look each one up again by key inside the loop. The simpler and more direct fix is to stop using AsNoTracking, so the loaded rows are tracked and can be removed as they are. The update comment asks that the restore loop use the saved quantities read before any change. Tracked entities keep their loaded values, and nothing writes to their quantity fields, so that still holds. The rest of each method should still be read through to confirm nothing relies on those rows being detached.

Tests should pin this down against fixed seed stock. Adding an order of 2 boxes plus 5 pumps and 4 valves takes 29 and 4. Updating it to a single line of one pump box leaves one detail line and stock at 88 and 50. Deleting returns true, lists no orders and restores 100 and 50. A second update to 10 pumps and 2 valve boxes gives 90 and 38.